Opening the work order form can fail: the grids on it raise row events while no work order record is bound yet, and their handlers expect one. The purchase order form has the same problem. The forms should open cleanly and only start reacting to grid rows once a record is loaded. Separately, clearing the completed date, the location, or the other-costs field on a work order (and the vendor or ship-to address type on a purchase order) should store an empty (null) value in the record rather than failing or leaving a stale value.

Today InitializeComponent wraps every binding source on the work order form in an ISupportInitialize BeginInit/EndInit pair: workOrderBindingSource, workOrderLineBindingSource, the line, pick-line and put-line list sources, the status enum source and customFieldsBindingSource. The EndInit calls come near the end of the method, after the grids have already been wired to those sources and their event handlers attached. The error providers are put through the same pair, while the split panel's layout is suspended separately with SuspendLayout.

The trouble is what EndInit does on a BindingSource. Finishing initialisation makes the source resolve its data source and raise a list reset, and every grid bound to it rebuilds its rows in response. That fires the grids' row events during construction, before the form has had any work order assigned. The row handlers probably read from the current record and fall over when there isn't one. In short, the reset happens at the wrong moment, not because the handlers are wrong.

I could guard every row handler against a missing record, but there are several grids across at least two forms and each handler would need the same check, which hides the real ordering problem. Instead I'll stop putting the binding sources through BeginInit/EndInit at all. Without the deferred init, nothing forces a reset at the end of InitializeComponent, and the grids first see rows when a record is actually bound. The error providers keep their BeginInit/EndInit since they don't drive any grid. I'll leave a short comment where the calls used to be so nobody restores them by habit, and make the same change on the purchase order form's ten-plus sources.

The other part concerns simple bindings onto nullable fields. A Binding with formatting enabled pushes its DataSourceNullValue back into the source when the control is empty, and that default is DBNull.Value, which does not fit a nullable date, id or decimal property. For ctrlCompletedDate on CompletedDate, ctrlLocation on LocationId and ctrlOtherCosts on ExtraCosts, I'll set DataSourceNullValue to null right after the binding is added, so clearing the control writes a real null. On the purchase order form the AddressType bindings on ctrlVendorAddress and ctrlShipToAddress get the same treatment. The other address bindings look like plain strings, though I'll still check whether their properties are nullable value types.

Edge cases to watch: any code that relied on the sources being fully initialised by the end of construction, such as something reading DataSource or Current in the form's load handler, should still work, because the sources are usable without the init pair. But I'll look at whether any handler assumed a reset had already happened. The list and enum sources also need a look, in case their dropdowns were only populated because of that reset. And the remaining forms in this module that bind grids the same way probably need the same treatment, which I'll check.

For testing, I want to construct each form without assigning a record and confirm that no row event handler runs and nothing throws. Then I'll bind a record and confirm the grids populate and the row events fire normally. For the null values, I'll bind a work order with a completed date, location and extra costs set, clear each control, and assert the record's properties end up null, not an exception or the old value. The same check goes for the two address types on a purchase order.